Saved data holding a timestamp in the "time" field fails to load when the text was written under a different culture's date format than the one the device now uses, for example after a locale change or on a device with another region. Loading should succeed instead of throwing.

Deserialize reads the "time" string and calls DateTime.Parse with the current culture. The comment says Serialize writes it with DateTime.ToString, which probably also uses the current culture. That makes the stored text culture-dependent. If the culture at load time differs from the one at save time, for instance day/month order or separators change, Parse throws and loading the whole object fails. Switching Serialize to a fixed format would be cleaner going forward, but existing saved data is already in whatever format it was written in. So I keep the current-culture read as the first attempt with TryParse, and fall back to parsing with CultureInfo.InvariantCulture. This needs a using for System.Globalization.

The fallback still throws if neither culture can read the text, so genuinely malformed input keeps failing as before. There is a real ambiguity: text like 03/04 could parse under the current culture with the wrong day and month, and TryParse will not catch that. Tests should cover three cases. A round trip in the same culture. Text in invariant format loaded under a culture such as de-DE, where the first parse fails. And garbage input, which should still throw.